The humidity surface analysis form still carries clutter that makes it tiresome to read and maintain. There are throwaway locals that only shuttle a value once, a boolean compared to true, redundant double casts on axis-label indices, a float variable named as if it were an int, and an unclear start-date variable called TSD. The same cleanup is going on in the sibling analysis forms. This form should read consistently with them, with clearer names and no needless temporaries. Drawing, axis labelling, status messages and default date ranges must behave exactly as before.

Right now the humidity drawing routine parses a grid string. It reads the X and Y counts from one line and copies them into iOpernX and iOpernY. Those two locals exist only to size TempOpernElement.TempOpernValue as float[Y,X]. Further on, each cell value is parsed into a double di and then cast to float on the next line. The completion handler sets label_Status with a ternary on bSuccess==true. The axis loops pass (double)xAxis to Labels.Items.Add. The surface loop reads a float into iCurValue, and the default-date setup builds TSD from Now.AddMonths(-1).AddHours(1). None of this is wrong, but it is noisy, and the names mislead.

Nothing is actually broken here. The need is readability and consistency with the temperature form and the other surface forms, which are getting the same treatment. Those forms name their locals resolution and fValue, size the array directly from TempOpernY and TempOpernX, and drop redundant casts. I want this form to follow the same pattern so the near-duplicate routines can be compared side by side.

I could pull the shared grid parsing into a helper, since the code clearly repeats across forms. That would be a bigger change that also touches behaviour and error handling, though, and the sibling forms are only being tidied locally. So I keep the edits local. I index the array directly with TempOpernElement.TempOpernY and TempOpernElement.TempOpernX, and I cast the result of System.Convert.ToDouble straight to float. I write the ternary as plain bSuccess. I rename iCurValue to fCurValue and TSD to dtStart. The rename only covers the local; dateTimeStart.Value still receives the same value.

The label casts need a little thought. Removing (double)xAxis relies on the int converting implicitly to double when Add is called. Another form already calls Add(j, …) with an int and no cast, so that overload resolves. I should still make sure Add has no int overload that could mean something else. The label text stays xAxis*resolution+"km". Parsing order, index arithmetic such as [i-5,j-1], the bThreadAbort checks and the surface1.Add argument order all stay unchanged. Whatever parse errors Convert.ToInt32 or Convert.ToDouble raise today are raised the same way.

No other code has to change in step with this form, because every rename is local. A useful check is to load a known grid string and confirm three things. The array dimensions should equal Y by X. The cell values should match the parsed floats. The axis labels should read multiples of resolution followed by "km". The status text should still show "绘制完成" on success and the "not found" message otherwise. Also check that dateTimeStart defaults to one month back plus one hour, on the hour.